When the referral tree is built, a referral record can be matched by more than one medical examination. This happens in the closed-episode path. The second match tries to attach a tree node that already belongs to the first examination's node, and building the tree fails. The closed-episode path should behave like the open-episode path: a referral node goes under the first matching owner only. Separately, the delete check compares the current worker with the referral's post through a cast that seems to be the wrong type. That check should compare correctly.

In the branch that matches referrals to examinations, I loop over each examination's sicRouteToDoctorInspections. Wherever a record EqualsTo acRecord, I add kvp.Value to kvp2.Value.Nodes. The guards today are that the two nodes differ and that IsParentNode is false. Nothing checks whether kvp.Value already has a parent. The existing comment says the open-episode branch does make that check. So when two owners match, the second Add hits a node that already sits in a collection, and tree node collections reject that. The nested loop over meRes attributes has the same condition and the same gap.

The fix is to add kvp.Value.Parent == null to both conditions, which gives first-match-wins, as in the open-episode branch. I could also break out of the loops after the first Add. But y is set and then probably read later, and the outer loops are nested. The Parent check is local and mirrors existing code, so I prefer it. One edge case to watch: if kvp.Value is already parented by something earlier, no owner takes it here. y then stays false, and whatever follows for the no-match case needs a look to confirm it does not re-add the node elsewhere.

In the deletion check, the step's attribute path runs through MEDICAL_RECORD.sipPost and the result is cast to AKUZ.Entities.POST. It is then compared with CurrentPost.Worker through BaseObject.Equals. Casting to BaseObject is enough for that call and avoids a cast that may fail on the actual runtime type. What the tail of the path resolves to should still be checked. Tests should cover a record referenced by two examinations in a closed episode: the tree builds and the node sits under exactly one owner. They should also cover deleting a referral as its issuing worker and as someone else.